After a dialog returns the focus to a field on a screen, pressing Tab does nothing useful. It should move on to the next field, here the next row's field. Users expect Tab to carry on from the field they were sent back to. Tests should check this with a real Tab key, not only with typed characters.

The dialog code only sets UIControler.MainForm.ActiveControl to the field after ShowDialog, so that Mono focuses it again when the main window is reactivated. Typing lands in the field, and the existing test already checks that for E40. Tab, though, is handled by the containing screen and panels. They probably keep their own notion of the active child, and since the field was never selected within them, Tab moves from the wrong place. So the dialog should call _field.Select() first and still set ActiveControl afterwards. The comment notes that selecting alone lost the focus to the screen's first field, so both steps are needed.

The test helper needs a Tab that follows the same path as the message loop. Sending WM_CHAR, as Key does, would not work, because Tab is a dialog key. The helper takes the focused control from XplatUI's GetFocus, builds a WM_KEYDOWN for Keys.Tab, passes it to PreProcessControlMessage, and then settles. The test should press Tab after typing '7' into E40, type '8', and check that E50 reads "8".